New Amazon Storage source connections get a default platform code from a different platform enumeration than the other connection controllers now use. This stored integer may not match what the rest of the migration code expects. Source connections should get the same canonical Amazon Storage platform code as other connections.

Today the controller handles a source connection in two places. When it builds a new connection for the MigrationSource type, and when it saves a MigrationSource model whose Platform is still 0, it writes (int)MigrationPlatformSource.AmazonStorage. The sibling controllers (Azure storage, Dropbox, the dummy platform, file system, Zimbra, Scalix, Google Apps) are moving to one scheme. Platform is an int, 0 means unset, and the default is taken from MigrationPlatformExport, or from MigrationPlatformImport for destinations. If this controller stays on MigrationPlatformSource, the same integer could probably mean different platforms depending on which enum produced it. So I'll cast MigrationPlatformExport.AmazonStorage in both places rather than add some mapping.

The conditions stay the same. Only a platform of 0 is replaced, a platform the client already set is kept, and ConnectionType stays MigrationSource. The nearby comment mentions MigrationExport while the code keeps MigrationSource, which is worth a look. I also need to confirm that the export branch already uses the export enum. A test should check that a new source connection and a source save with Platform 0 both get (int)MigrationPlatformExport.AmazonStorage, and that a non-zero platform is left alone.